The guild and group-battle tests build their widgets by hand and feed them data directly, so they never prove that a player can reach these screens. The team list needs to work end to end. The home screen's battle button should open it. It should ask the server for the team's members and show one row per member, with unused rows hidden. Each row should keep its kick and captain behaviour, and tapping a member should request that player's info. The guild test should likewise reach the guild details through the home screen's guild button. This matters because the current tests would still pass if the navigation or the server round-trip broke.

Right now the guild-info test calls Ui.Build<MyUnion>(), activates it, runs a frame and checks the labels. Nothing in that path involves the home screen or the guild screen that hosts MyUnion. The team-row test is worse. It calls GroupBattleItem.SetData twice with hand-made GroupBattleItemData to flip between captain and member states. Before kicking, it writes db.TeamMembersReply with kick_num 1 itself. That tests the row in isolation and sidesteps both the server reply and whatever decides how rows are laid out.

For the guild case I want the real path. I register a UnionPanel whose myUnion is a built MyUnion parented under the panel, then call HomePanel.ClickUnion, run a frame and read the labels off panel.myUnion. I raise db.PlayerInfo.level to 20 first, because the guild button is probably gated on player level and I don't want the test to pass or fail on that gate by accident. The label expectations stay exactly as they are, since only the route changes.

For the team list, the panel that HomePanel.ClickBattleList opens should send gb_team_members_request and fill its rows from io.dbManager.TeamMembersReply when teamMembersReply arrives. I script the 13044 reply with kick_num 1 and two members: id 1001 "阿明" with one skill, and id 9 "队友" with career 1, fight force 1234 and skills 101 and 201. I give the panel three rows so I can pin the edge case that rows beyond the member count get deactivated. The first row should show captain and no kick button. The second should show kick and no captain, with the name, "1234" and the sprite "career10". That sprite is career plus sex, and sex defaults to zero here. Its skill sprites should be icon_skill_101 and icon_skill_201. Because kick_num now comes from the scripted reply, I drop the manual db write. The kick-price dialog, the short-on-diamonds prompt and the single 13045 request all stay as before. I still need to check that the captain flag really follows row position rather than something in the member data, because the old test got both states from the same id.

I could keep the old direct-SetData test and add a separate navigation test. But that would duplicate the assertions and still leave the data mapping from pb_gb_team_member_info to GroupBattleItemData untested. Folding everything into one flow tests that mapping directly, so I rename the test to say what it now covers.

The other-player case moves here from the arena test. There the ArenaLogItem path now checks the worn items, and the team-row half goes away. At the end of this test, clicking the member's row should show OtherPlayerInfoPanel with his id. The panel should then send player_other_info_request on Package.playerOtherInfo with player_id 9. I register that panel with an empty slot list because only the request matters here.

Since the test now actually shows UnionPanel, GroupBattleListPanel and OtherPlayerInfoPanel, Dispose has to hide them as well, or they leak into later tests that share the fixture. WaitForRequests and RunUntil on the second row becoming active keep the test from racing the scripted reply.